Tags picked in the tag search should be movable by pressing their buttons: an offered tag becomes picked, and a picked one goes back to the offered list. Today the tag a button holds is a detached copy, so nothing it does changes the real collections.

Right now TagContainer is a plain holder with public Tag and Collection fields. The manager keeps its own lists of strings and returns a fresh container from AddTag each time. So a container only records where a tag was at that moment. Setting its Collection moves nothing, and the copy goes stale as soon as the tag moves. A button that holds only the container has no way to change the tag's state.

I'm making the container the live record the manager keeps. It holds a reference to its manager. Tag becomes read-only, and Collection gets an internal setter so only code in the same assembly writes it. Moving goes through one method that calls the manager's AddTag. I'm not leaving Collection publicly settable, because that would skip the manager. The one-collection-per-tag rule and the change notification the search buttons refresh on both live in AddTag. A container the manager creates never has a blank tag, so AddTag's null return for a blank tag should not come up.

Any caller still using the object initializer, or writing to the old fields, needs a look. A test should pin down four things: picking and unpicking moves the same container instance, IncludedTags follows the move, the tag stays in exactly one collection, and listeners are told of each change.